The unit tip popup no longer builds, because it still compares against `IUnit.UnitType.putong`, and the ordinary-soldier member of that enum now goes by a different name. Ordinary soldiers should again get the tip with population use, attack type and armor type.

In `ViewDidLoad` the first branch positions `anim/tip_txt` next to `alignGo`. It fills the label with the population-usage text from `iunit.space`, plus `AtkTypeDes[iunit.weaponType]` and `ArmorTypeDes[iunit.armorType]`. That branch only runs when `iunit.unitTypeEnum == IUnit.UnitType.putong`. The enum member for regular soldiers is probably being renamed to `Bing`. Another file is moving the same check from `UnitType.UT_PEOPLE` to `IUnit.UnitType.Bing`, so `putong` would stop compiling. The smallest fix is to point the check at `IUnit.UnitType.Bing`.

I won't add an alias or a numeric comparison. That would hide the rename and leave two names for one concept. The `Duizhang` branch and the layout math stay as they are. I should still look for any other `putong` references that need the same update. A check should confirm that a regular soldier shows the three-line tip and a captain still takes the `Duizhang` path.